When saved settings hold a false or non-boolean value for the installation-reported flag, loading still treats the installation as reported, so it is never reported again. Only a stored true should count as reported; anything else should lead to the installation being reported again.

Right now the loader sets IsInstallationReported to true whenever the stored "InstallationReportedOn" value is non-null, and to false otherwise. The caller only reports when IsInstallationReported has no value. That means a stored false counts as reported, and so does a value of the wrong type. A missing key also loads as false, which blocks the report as well. So any save that was not a confirmed true prevents the report for good.

I'll load the flag as true only when the stored value, read as bool?, equals true, and as null in every other case. Because the caller's HasValue check then fires, the report is retried until a true is saved. I'd rather not change the caller's check, because it already treats null as "report needed". The interstitials loader has the same flaw and needs the same fix, and the caller's comment needs rewording. Tests should confirm that saving false and reloading gives null for both managers.